The code decides between the HTTPS and HTTP connection settings by comparing `HDCConnectInfo.SafeMode` against a bare literal 1. That hides what the value means and makes the check easy to get wrong. The comparison should name the mode it is testing for, without changing behavior.

When the server IP and port are worked out, the code checks `1 == CommonContext.Current.HDCConnectInfo.SafeMode`. If it matches, the IP comes from a regex over `HttpsUrl` and the port is the text after the last colon of `HttpsUrl`, with any trailing slash trimmed. The proxy start code makes the same kind of check to choose "https" or "http". The literal 1 says nothing about what it stands for. The enums in `Recreation.CommonLibrary.EnumFile` probably already define a `SafeMode` type whose `Safe` member is meant to carry that meaning.

I'll keep `SafeMode` as an int on `HDCConnectInfo` and cast the enum member with `(int)SafeMode.Safe` at each comparison, instead of retyping the property. That keeps the change local. I still need to check that `SafeMode.Safe` really equals 1, because otherwise the branch quietly flips. The same cleanup applies to the other magic pipe arguments, such as the 1u role passed to `IPCClientSend`. A test should pin down that Safe mode still selects the HTTPS URL parsing and the "https" scheme.